Many source files in the actor model and related Core code carry using directives for namespaces they no longer reference. That adds noise, IDE warnings and misleading coupling. Unused imports should be cleaned out project-wide without changing any behaviour.

This MonitorParameters actor file in ElvaRo.Core.ActorModel.Actors.Bus.MonitorParameters imports namespaces it no longer uses: ElvaRo.Core.Domain.Builders, ElvaRo.Core.Interfaces.Events, the BusAggregate, ScalingAggregate and UnitAggregate value-object namespaces, and ProdComOnline.Types.Enums. The logic probably moved elsewhere while the directives stayed. Many other files across the actor messages, adapter connect actors and Domain have the same leftovers, for example NodeAggregate.Contracts.Interfaces, Interop, Convert_Logic and ConcurrentQ. So I will treat this as one sweep rather than fixing files one at a time.

I am only dropping directives. I am not reorganising or sorting the imports that remain, so the sweep stays trivially reviewable. The main risk is extension methods or attributes that resolve only through a namespace that looks unused. I need to confirm each file still compiles, and that the one left with only a blank line above the namespace is still fine. There is no behaviour to test. A clean build with no new errors, and ideally the IDE0005 analyzer staying quiet, pins it down.